The command-line host that drives the Game scene cannot yet reach several things players do and see. There are no commands for the auto-play speed mark or for the text-speed, board-colour and vibrate buttons of the option dialog. "finish story" is sent even when that button is disabled. A move to the QualityReview scene is not followed or reported, and neither is a store review prompt. A voice line that starts playing does not end the wait for the screen to settle. Without these, transcripts and tests miss real behaviour and can report actions the game would refuse.

Host runs one command and then calls Settle, which steps Engine.Frame until the screen is quiet. It stops early when the active scene name becomes non-empty, or, from the second frame on, when a web view is open or the error window shows. The voice check, which finds "voiceObject" and asks whether its AudioSource is playing, sits at the end of the helper just before it, probably IsErrorShown. So a playing voice counts as "error shown" and is only noticed after the first frame. Screen describes the view and adds a line when Handheld.VibrateCount or Handheld.LastMovie has changed since the last call. Nothing tracks the store review dialog or a scene switch.

I split the voice test into its own IsVoicePlaying and have the shared helper end with return false, so the error check means only the error window. Settle then stops on a playing voice at once, like a scene change, rather than behind the i > 0 guard. That guard exists because the first frame can still show a window the command just closed, and that does not apply to a voice that has just started.

For QualityReview I copy what Unity does. When a frame leaves the active scene named VLScene.QualityReview.Name, Settle calls Scenes.BuildQualityReview and records the name in _Loaded. Settle does not return there but keeps framing, so the caller sees the built scene once it is quiet. The early-return branch becomes an else, so the QualityReview switch does not stop the loop through the non-empty-name rule. I still need to confirm what BuildQualityReview leaves as the active scene name. If it stays QualityReview, the branch runs again on every later frame. Screen puts "scene: loaded …" first and clears _Loaded, so the load is reported once. For the store review I follow the vibration pattern: keep _Reviews from VLDialog.StoreReview.ShowCount and add "store review: asked" when it changes.

The new commands go in Do. "auto-speed" sends OnPress to NAutoPlayDialog only if AutoPlayMark is shown, and otherwise says there is no mark. "text-speed", "board" and "vibrate" map through a small table, like the finish buttons, to OnTextSpeed, OnBoardColor and OnVibrate on NOptionDialog, and are refused unless OptionPanel is shown. A refusal message is better than sending into a hidden dialog, because the real player could not tap it either. For "finish story" I keep the MenuButton("finish") check first. If that passes and button_story's UIButton is disabled, I answer that the story button is disabled instead of sending OnStory. Before this, the host would take a path the game blocks.

Alongside this, the usage text in Program lists the new commands and gains --campaign_story 1, which sets VLScriptPrefs.CampaignStoryFlag before the Game scene is built. That flag is probably what disables the story button, so the new check can be reached. MovieDownload now fetches synchronously, so a movie plays on the step that asks for it. Its background test goes away and a scene-level test takes its place. The test Stage gains a way to switch the Site setting and forget the cached value.

Tests should pin these points. auto-speed and each option button are refused with their messages when the mark or panel is absent, and acted on when present. "finish story" is refused while the button is disabled. A path into QualityReview yields "scene: loaded QualityReview" exactly once. A store review prompt appears as "store review: asked". Settle returns as soon as a voice plays.